The signaler constructors stash their `mem` pointer in an `IntPtr` local, usually named `e` or `self`, and every signal callback then casts it back to the signaler pointer type. This round-trip adds noise and risks a cast to the wrong type. The callbacks should pass the signaler pointer straight through. Behaviour must stay the same.

In SetupHandlerSignaler_Construct, `mem` is copied into `var e = (IntPtr)mem`. The lambdas handed to Native.Connect for SetupInfoUpdated and ServerSettingsUpdated cast `e` back to `SetupHandlerSignaler*` before calling the handler. C# lambdas can capture a pointer-typed parameter inside an unsafe context, so the lambdas can use `mem` directly. The captured value is the same address, and the handler receives exactly what it does today. Dropping the cast removes a spot where someone could write the wrong pointer type. The handlers take `SetupHandlerSignaler*`, so the compiler now checks the argument type.

The same pattern appears in the other signaler constructors: process, file, playback, display, progress reporter and client. Each gets the same cleanup. Where a handler or destructor names its parameter `e`, I rename it `signaler` for clarity. A test only needs to confirm that firing each signal still reaches the owning managed object.